Several buttons in the game and menu scenes do nothing when tapped. Pause, continue, replay, home and "go to shop" after a game over are dead, and so are the shop's gadget tabs, the buy-a-slot button and the rider slots. Each should do its job. Pause toggles the pause box. Continue charges the current, rising continue price and resumes play. Shop purchases open the confirmation box with the price, or a not-enough-coins message. Tapping a slot that holds a rider frees it. Without these, a run cannot be continued and the shop cannot be used.

The button behaviour has a delayed-action helper but no handlers for these buttons, so a tap on them reaches nothing. The buttons probably dispatch by name to a method on this component, so each needs a private method whose name matches its action. The other pieces already exist: Interface has show/hide for pause and game over and keeps continueValues and continueatual, Mananger has Menu, saveCoins and the static moedas and Pontos, and MainMenu has boxMessageCreate, payGadgets, setSlot and the slot count.

Continue needs care. The run's coins are banked into moedas at game over, so paying must subtract the price from moedas, save the coins, and reset Pontos to 0 so the same coins are not banked twice. Then it moves continueatual up, but never past the last entry of continueValues. The shop handlers share one confirmation path. If the price is above moedas, it shows the "You don´t have enough coins." message and stops. Otherwise it records the item with payGadgets, opens the confirm box and writes the price into its "price" text. Magnetic and double cost 1000, and a new slot costs 1000 times (slots − 1). The shop button sets the "goLoja" pref so the menu opens on the shop. Replay reloads scene 1. A rider slot is freed only when its sprite is "boneco-em-uso", and an empty slot ignores the tap.

The host tests should cover these cases. Pause toggles Mananger.paused. Continue subtracts the right price from the saved coins, zeroes Pontos, and steps the price index without going past the end. Buying with too few coins shows the message and leaves the coins unchanged. Buying with enough coins shows the price in the box. The shop button leaves "goLoja" set. Whether the confirm box's yes answer really charges the coins still needs a look in MainMenu.